The enum values used to report saved reporting entities have been renamed. ReportingEntityUpdateType now names its members as past events: Added, Updated and Deleted. The old imperative names (Insert, Update, Delete) no longer exist. The viewer code that saves task galleries still records each gallery's outcome under the old names, so it no longer builds. It should record new, changed and removed galleries under the new names, so that listeners of entity updates keep receiving the same kind of outcome they did before.

In the save routine, each public and private gallery gets an entry in savedEntityIds before it is passed to taskGalleryManager.Update. The entry depends on whether taskGalleryManager.Get(gallery.Id) returns null. If it does, the gallery is new and is marked Insert. Otherwise it is marked Update. Galleries in _deletedPublicGalleries and _deletedPrivateGalleries are deleted through the manager and marked Delete. Those three member names are now gone, so every assignment has to move to Added, Updated or Deleted, one for one.

I keep the logic exactly as it is and change only the names. The Get check has to stay before Update, because Update handles both inserts and updates and the manager's prior knowledge of the id is the only way to tell them apart. Mapping values by their old meaning keeps consumers correct. Elsewhere, the listing view model refreshes on Updated and removes on Deleted, and it rebuilds categories on Added or Deleted. A swapped mapping would still compile but would, for example, refresh a row that should be removed.

An id that appears both in a saved list and in a deleted list still ends up as Deleted, because the deletions run afterwards and overwrite the entry. That ordering is unchanged. The rest of the project needs a search for leftover Insert, Update and Delete references on this enum. A test should check that a new gallery reports Added, an existing one reports Updated, and a removed one reports Deleted.